When interest is charged to a customer through a journal entry, the customer statement does not show it as a positive interest debit on that line. Interest charged should appear as a positive debit in the statement's interest column, so statements and their balances read correctly.

The statement comes from History.GetCustStatement, which turns journal rows into statement lines with an IntDebit column. A posted journal with Amount 0 and IntAmount 12.5 is an interest charge and nothing else. Its line should carry 12.5 in IntDebit. I suspect the way IntAmount maps into IntDebit is wrong. It may use the wrong sign, read Amount instead, or drop the line because Amount is zero. I still need to read that method to see which, and whether the same mapping serves other sources such as credits. I would rather fix the mapping at its source than patch the figure after the statement is built.

A test should pin the plain case. It creates a fresh customer and one posted journal of 12.5 interest with no capital amount. It then calls GetCustStatement with the second argument true and expects exactly one line whose IntDebit is 12.5. Using Single() also guards against the entry being split or duplicated. Because the test runs against the database, unique customer codes keep runs from interfering with each other. I also need to check that the existing test for the printed statement's credits and balance still passes.